On the second-year screen, moving to a student who has no 指導２年記述 row does not show that student at all. The form keeps displaying the previous student, name and grade included. And when a student lacks a 指導２年成績 or 記述 row, SendNow reuses the previous student's row index, so another student's records can appear under the new student. This is misleading on a school record form. A student with missing rows should still be displayed, and their record fields should come up blank rather than carrying another student's data. The third-year screen has the same problem and needs the same fix.

Right now the position-change handler reads 指導２年記述BindingSource at its current Position, with no check, before calling SendNow. When the current student has no child row, Position is -1. The indexer then fails, the catch swallows it, and SendNow is never reached, so the whole display stays on the previous student. Inside SendNow, the 成績 and 記述 indexes are refreshed only when their binding sources have a current row. Otherwise mSei2nen and mShok2nen keep whatever the last student left.

My first step is to guard the handler's lookup with the same Position != -1 check that SendNow already uses. A missing 記述 row then no longer blocks the call. I considered catching the failure separately and still calling SendNow, but an explicit check matches the existing pattern and keeps the catch for real failures. In SendNow, I set mSei2nen and mShok2nen to -1 when there is no child row instead of keeping the old index. Stale indexes are the actual source of cross-student data. A -1 index can only fail, and it can never point at someone else's row.

Because any exception ends the fill where it happens, a -1 lookup probably stops the fill partway, and later cells would keep old values. To cover that, I clear the record cells txt006 through txt096 at the start, next to the existing clear of txt001. A missing row then leaves those cells blank rather than stale. I'll confirm that 6 to 96 matches the record cells on this layout and doesn't wipe any label cells. Cells outside that range that come after the failure point still keep old values, and the comment needs to say that. The 学籍 index still keeps its old value when the list is empty, and I leave that alone.

The third-year form gets the same treatment: a guarded handler, -1 for missing rows, and clearing txt006 through txt096. A test should select a student with no 記述 row, then one with no 成績 row. In each case it should check that the student's name and grade appear, that the record cells are blank, and that nothing from the previously selected student remains.